Some comparison helpers crash when the database field they read is empty. They throw on a NULL date column or an empty boolean value instead of treating it as "no change". Also, the history insert query is still passed through String.Format with Name when it should run as built. Empty values should simply count as unchanged.

The date comparison reads the row and converts dbReader[columnName].ToString() with Convert.ToDateTime. When the column holds DBNull, that string is empty and the conversion throws. The boolean comparison does the same kind of thing: it calls Convert.ToBoolean on databaseFieldValue, which throws when the field came back as an empty string. In both helpers, returning false already means "nothing to record". So the smallest fix is to check for DBNull before the date conversion and return false. For the boolean, I add an empty-string check before Convert.ToBoolean, so an empty value gives the same false. I could parse with TryParse, but that would hide malformed values that aren't just empty.

The history insert currently runs String.Format(strHistorySqlQuery, Name). The query string is probably already complete where it is built, and formatting it again could break on stray braces or leave the query wrong. I assign strHistorySqlQuery directly, and I still need to check how the query is built. Tests should cover a NULL date column returning false, an empty boolean field returning false, and the history insert running with the query text unchanged.